The WebView renderer reaches System.IO.Path through a one-off alias, APathExt, which hides what is being called and differs from how the rest of the file writes its paths. Clean this up so path building reads plainly, with no change in the paths produced.

Today the renderer declares a using alias, APathExt, for System.IO.Path and uses it in two places. One is the static field libFolder_CF, built by combining docFolder_CF with "Doc" and "Temp". The other is in the download-completed handler, where localFileURL is built from libFolder_CF plus "/Unify_Report.pdf". The alias adds nothing. It is not obvious what it stands for, so readers have to look up the using block. I'll drop the alias and write System.IO.Path.Combine out in full. A bare "Path" or a plain using System.IO could clash with the Android or Xamarin namespaces this file already imports, which is probably why an alias was used in the first place. The fully qualified name avoids that clash.

Behaviour stays the same. Both calls go to the same method with the same arguments. The one-argument Combine around a string concatenation is odd, but I'm leaving it as it is so the behaviour doesn't change. Before removing the using, I still need to check that nothing else in the file refers to APathExt. A build of the Droid project, plus a quick run of the PDF download path, should confirm the resulting file location is the same as before.